When a stored procedure's compound block ends with `END label` and the label is the very last token in the file, with no semicolon after it, the parser drops the end label. The label should be kept as the block's end label name, so that it can be inspected and pretty-prints back faithfully.

Right now the optional end label after END is kept only when a name is followed by some token that is not a colon. If no token at all follows the name, the code falls through to the shared path. That path restores the cursor to just after END and clears the label, which is the same treatment a name followed by a colon gets. So `END L1` at end of input loses L1. That is wrong: with nothing after the name it cannot be the start of a labelled statement. The fix is an else branch for the no-next-token case that sets `_keepName`. I also need to correct the comments that list "no token after the name" as a drop case.

The same logic appears in the other parser file, with a `keepName` flag and `next` token, and it needs the identical else branch and comment wording. The colon case must still drop the label. A test should parse a REPLACE PROCEDURE whose block ends `END L1` with no semicolon, with the labelled BEGIN two lines before it. It should assert that there are no errors and that `EndLabelName` is "L1", and that the pretty-printed output matches the source once whitespace is ignored.